Every COM class in Module1 currently needs its own QueryInterface overload, and each one only forwards to the same shared private routine. That means five near-identical wrappers, and every new class adds another. I want a single entry point that any module object's QueryInterface can call directly, with no per-class boilerplate and no change in what QueryInterface returns.

Today Module1 has five overloads named QueryInterface, one each for DDEServerEventsListener*, PreviewProvider*, CmdActivate*, SfmCommandHandler* and CmdActivateReference*. Each simply hands its typed pointer to QueryModuleObject. That private routine takes a void* and does the real work, per its comment: IUnknown gets the object itself and S_OK, anything else gets a null pointer and E_NOINTERFACE. The overloads add nothing except needing a new copy for every class. I will delete them and rename QueryModuleObject to QueryInterface, widening it from private to internal and keeping the void* parameter. Typed pointers convert to void* implicitly in C#, so callers can pass their own this-pointer without a cast.

A generic method over T* would also work, but void* is simpler and the body never uses the type. Callers elsewhere probably still call Module1.QueryInterface or QueryModuleObject by name, so I need to find and update any that use the old private name. A test should pass each class and check that the IUnknown IID still gives the object back with S_OK and that any other IID still gives null with E_NOINTERFACE.